Several battle tests start their scripts with fixed waits after entering the battle, such as "wait 3", "wait 2.5", "wait 7" and "wait 2". They assume a particular object, like the jackpot, the first fish, an item bubble or the one-two-three view, will be on screen by then. When timing shifts, these tests break, or they pass without checking what they mean to check. Each test should instead wait for the thing it depends on to appear, then keep its own later timing. That would make the tests robust and make their intent readable.

The extras, special and idle-kick tests enter a battle and then sleep a fixed number of seconds. They guess that by then the desks and jackpot are up, the 804 fish carries its ItemBubble(Clone), or the OneTwoThreeView has opened after the catch. The idle test does the same with "wait 2.5" before tapping. Those numbers stand in for an event. Whether the battle setup lands inside that window probably depends on script and load timing that the tests don't control. The sibling battle and skill tests are moving to waiting on a node path such as ListBone/501, so the runner's wait command probably accepts a name or path and waits until it shows up in the scene. I'll use that same form here.

For each test I'll wait on the object the next step needs. The desk-buttons test and the idle-kick test wait for Jackpot, the same point the old fixed delays aimed at. The special-fish test waits for 804/ItemBubble(Clone) before its first dump. Its assertion on that bubble then checks content and no longer just measures timing. The one-two-three test waits for OneTwoThreeView and then adds "wait 1" before dumping. The view probably still animates in when it first appears, and the first dump should show it settled, so I keep a short fixed wait after the anchor. All later relative waits stay as they are, because they measure the time between the test's own actions.

Edge cases. If the awaited object never appears, the wait should probably fail or time out, not hang. It is worth confirming that the runner does that. The idle-kick test measures idle seconds from the last request. Moving the tap's start point shifts when idle time begins, but the later "wait 2" and "wait 3" are measured from the tap, so the test keeps the same meaning. In the special test, the first 0.5 s dump after the bubble now sits at a different absolute time. The light-chain and black-hole assertions that follow are relative, so they should still hold, though I'll check them.

Other files change in the same way. The skill helper's Enter now waits for ListBone/501. That shifts its start point, so the lock test's later wait grows from 6 to 7 seconds. What the tests should pin down stays the same: the same server messages and dump contents. Only the way each test reaches its starting moment changes.